Converting a tile to a 3D world position still looks up hex elevation through an unqualified world-map provider reference. That should now go through the shared `Presentation` accessor, as the other presentation lookups do. Effects must still sit on the terrain at the right height.

When the column and row are set, this code builds a `Hexagon.OffsetCoords` and asks `WorldMapProvider.WorldMapElevationProvider.GetElevation` for the tile's elevation step. It turns that step into terrain height with `TerrainHexagonMath.HexElevationStepToTerrainElevation` and pairs it with the plane position from `OffsetHexToPlanePosition`. The bare `WorldMapProvider` name probably no longer resolves to the intended provider, or is ambiguous, now that the presentation services are reached through the `Presentation` accessor. The sibling call sites for elevation and air-strike lookups are being qualified the same way. I prefix the reference with `Presentation.` instead of adding a local alias or caching field, so every lookup goes through one entry point.

The arithmetic does not change. The same offset is passed, and the same conversion and vector layout follow. So positions should match the old values whenever the provider is initialised. I still need to look for other unqualified uses of these providers in the namespace. A test should check that a tile's world position height equals the converted elevation step from the provider for that offset.